The loot odds code hides its tuning in bare numbers. The craft and creature chance helpers use literal default percentages, and the loot tier cap compares against a raw 2 even though the comment says "never above Rare". Name these values so a reader sees what they mean and a later retune changes one place. The defaults and the Rare cap must stay exactly as they behave today.

Right now `CraftChance` defaults to 3 and 1.5 percent, and `CreatureChance` to 0.5 and 0.5. Those figures appear only in the signatures and the worked comments. `LootCap` clamps `CraftCap(bosses)` to the integer 2, which only works because `Tier.Rare` happens to have that value. If the tier enum is ever reordered, the cap silently points at the wrong tier. I'll cast `Tier.Rare` to int for the clamp. That keeps the int comparison and reads like the comment. I'll replace the default literals with named percentage constants for the craft and creature base and per-boss values, probably declared in this class. Related code elsewhere is getting the same treatment, for example the light curve measured from Rare and the resist caps.

Optional parameter defaults must be compile-time constants. So these have to be `const float`, not `static readonly`, or the signatures won't compile. Callers that pass explicit percentages are unaffected. The values must stay 3, 1.5, 0.5 and 0.5 so the comment examples still hold. Tests should pin down three things. First, `CraftChance(2)` returns 0.06. Second, `CreatureChance(2, 3)` returns 0.045. Third, `LootCap` returns Rare for boss counts whose craft cap goes above Rare, and passes lower tiers through unchanged.